Creating dunning letters for several marked files is tedious. Today every single file opens the file picker and asks again for the Word template. The picker also starts in the general document folder instead of where the dunning templates are kept. When the action runs over a batch of files, the user should pick the template once, at the first file, and the rest should use the same template. A single-file run should still ask every time, and the picker should open in the templates folder.

Right now MahnschreibenErstellen always opens an OpenFileDialog, starting in My.Application.DefaultFolder. It exits if the user cancels, and otherwise passes the chosen file to doc.Dokumente.Mahnungen.NeueMahnung. The askFilename and SingleAction parameters are ignored for this. So a run over many files pops the dialog once per file. The caller already passes askFilename, and probably sets it only for the first file of a batch. The fix is to use that flag instead of adding some other signal.

I keep the chosen template in a module-level property, MahnschreibenVorlage. I clear it and show the dialog only when askFilename or SingleAction is true. Every later file in the batch reuses the stored path. Clearing it before the dialog matters. If the user cancels at the first file, the value stays empty, and the later files see "" and stop, instead of silently using a template from an earlier run. The dialog's start folder becomes My.Application.MahnvorlagenFolder, the ".Vorlagen" folder below the document folder. The file list skips folders starting with "." anyway.

On the calling side, the marked-files path has to go through DoActionToAllVisible so that only the first file gets askFilename. That belongs in ShowPrereleaseInfo with an AllMarked option, and the wiring still needs a look. Tests should check three things. A batch of several files asks once and gives every file the same template. Cancelling at the first file creates no letters. A single action always asks, even right after a batch.